In GestureComparer, the list that combines the tutorial templates with the current map's gestures for recognition has a misleading name, `randomList`, even though nothing about it is random. Readers misjudge what gets matched. Rename it to say what it holds, with no change in behaviour.

In this branch, GestureComparer builds a fresh list on every call. It adds `_tutorialGestures` and then `_curMapGestures`, and passes the list to `GestureRecognizer.ProtractorRecognize` together with the first two drawn points. The comment explains why the list is new each time: the tutorial templates must never be merged into the stored map set. The name `randomList` hides that purpose and suggests shuffling or sampling, which doesn't happen. I'll rename it to `tutorialAndMapGestures` so it matches its contents and the comment above it. I could also reuse a cached list to avoid allocating on each call, but that risks the very merging the comment warns about, so this stays a rename only.

The shelf scripts get the same treatment. Their `monspertList` name is unclear, and `floorPrefabs` says what each floor receives. This is purely cosmetic, so no new test is needed. The existing recognition and shelf behaviour should come out identical, and a compile check is enough to confirm that every use was renamed.